The command-sending code and the receipt re-signing routine carry dead and redundant locals that clutter an already long file. Three request branches (for '$', 'R' and 'Q') each build an array into a local that is never used and then call ToArray again inline. The loops that gather "_a.txt" files copy each path into a throwaway variable before adding it, and the re-signing loop declares an unused path copy and splits a declaration from its first assignment. I want these tidied so the code reads plainly and raises no unused-variable warnings, with behaviour exactly unchanged.

Right now each of the '$', 'R' and 'Q' branches copies cChar into oList, assigns oList.ToArray() to a local o, and never reads o. The SDNP_SEND_REQUEST call builds its own array with oList.ToArray() inside SendCommand. So o is dead: it allocates an array and then throws it away. I'll drop the local and leave the inline call as the only place the array is built. I could instead pass o to SendCommand and drop the inline ToArray. That saves nothing in meaning and changes more of the call, so I'll keep the call as it is.

In the block that gathers receipt files from strPosition1, strPosition2 and strPosition3, each foreach assigns file to strFile and adds strFile to lstFile. That copy does nothing, so lstFile.Add(file) says the same thing. In the later loop over lstFile, strFile is declared and never used, and oTemp1 is set to null and then assigned straight away from File.ReadAllText. Folding that into one initialised declaration keeps the value and the type. oTemp1 stays typed as object because SDNP_REQUEST takes it by ref and may set it to null when signing fails, which the comment says causes the file to be skipped. Changing it to string or var would break that ref signature, so it stays object.

The same pattern turns up in another file. Its directory loops over sBk, sBk1 and sBk0 copy each item before adding it to lAllFile. A MessageBox result is declared on one line and assigned on the next, and Fetch_CheckString sets strtemp to "" and then overwrites it. I'll clean those the same way so the two files stay consistent.

Nothing here changes control flow, search patterns, the order files are added, or what gets sent. A test should confirm that the bytes SendCommand produces for '$', 'R' and 'Q' match what they were before for the same cChar. The re-sign loop should still visit the same files in the same directory order. Fetch_CheckString should still drop the last two characters. Beyond that, a clean build with no new warnings is the main check.